The wing drawing code for the player is hard to follow because of its names. The rear body-chunk position is called `lastPos`, which reads like last frame's position. A fixed vertical offset and a fold factor are both called `val`, and `num3` says nothing. The `PlayerModule` parameters are called `player`, which is easily mixed up with the game's `Player`. The container parameter `newContatiner` is misspelled. The vector rotation helper also fills a temporary with a meaningless value before overwriting it. I want the code readable, with the wings looking and layering exactly as they do now.

In the body-rotation part of the draw code, two points are interpolated with `timeStacker`: one from `bodyChunks[0]` and one from `bodyChunks[1]`. They are named `pos` and `lastPos`. The second is not a previous-frame position. It is the rear chunk, and `dif` points from it to the front chunk. In that code `lastPos` also sits right next to the chunks' own `lastPos` fields. I'll rename the two points `frontPos` and `rearPos` so the direction of `dif`, and so the sign of `bodyRotation` from `Atan2(dif.x, dif.y)`, can be read from the names. The local `val = 3f` lifts vertex 0, and vertex 5's target, in both draw branches. I'll call it `wingLift` and keep the existing Japanese comment about the startup jump.

`WingAnimation` has a second, unrelated `val`. It is derived from `num3` and used as the lerp factor for blending each wing toward its reflection across `dif`: fully for the inner wing, half for the outer. The existing comment already describes this as folding. So `num3` becomes `tiltedRotation`, since it is `innerRotation` scaled by the body's sideways tilt, and `val` becomes `fold`. Neither expression changes, so the 0.5 factor on the outer wing stays as it is.

The static helpers `WingAnimation` and `WingLevel` take a `PlayerModule` but call it `player`. The instance code of this class already uses `playerModule` for the same object, so I'll use that name in both. In `AddToContainer` I'll fix the spelling to `newContainer`. I considered going further, for example pulling the repeated `sLeaser.sprites[playerModule.WingSprite(i)]` lookups into a local in `WingLevel` or merging the two wing-drawing branches. I'm deliberately not doing that here. A pure rename is easy to review line by line and cannot change draw order. Restructuring the layering logic deserves its own look.

`VectorRotation` currently builds `v` as `vector` scaled component-wise by `rotation`, then overwrites both components before returning. The initial value is dead, and it makes a reader wonder whether the scaling matters. Starting from `default` removes that confusion with identical output. I'll leave the formula itself alone. With `x cos + y sin` and `-x sin + y cos`, a positive angle turns the vector clockwise, and callers such as the `-bodyRotation / 2` calls depend on that sign. The comment calling it a "standard 2D rotation" is fine as it is.

The one thing that could break outside this file is the parameter renames. C# callers may pass arguments by name, so any call like `WingLevel(player: ...)` or `AddToContainer(..., newContatiner: ...)` would stop compiling. I need to search the project for those named arguments. `AddToContainer` is probably called from a hook with positional arguments, but I'll confirm that. Local renames inside method bodies carry no such risk. I also have to make sure every use of the old locals is renamed, including the four `MoveVertice` calls across the flying and non-flying branches.

Since behaviour should be unchanged, a test should pin down the numbers. For a few inputs, including a zero rotation and a quarter turn, `VectorRotation` must return exactly what it returned before, and a zero angle must return the input vector. For fixed chunk positions and rotations, `WingAnimation` should produce the same wing vectors. For rotations on each side of the ±0.3 and ±1.6 thresholds, `WingLevel` should pick the same draw order. A quick in-game check of flying and grounded wings, including the startup jump, covers the rest.